After a print preview, choosing 印刷 from the menu should actually send the document to the printer. Right now the print after a preview apparently does not reach the printer, so users who check the preview first never get output.

The existing print test already walks the preview and checks the page data. That includes the band ends being distinct and ending at 8, and every page but the last flagging another page. I suspect the real print runs on state the preview left behind, such as the band position or page counters. Because that state is not reset, the print job ends up producing nothing or failing. The fix should probably reset that state when each print begins, rather than build a second document just for printing, so preview and print keep paginating the same way.

The test should continue on the same form after the preview. It calls Ui.AnswerPrint and clicks PrintStripMenuItem, then asserts that no message box appeared. It counts files in the PDF folder under the user profile before and after, pumping in 100 ms steps up to 100 times because the spooler writes asynchronously. It then requires exactly one new file. The folder may not exist yet, so the count treats it as zero.